The ABI structs for the WebUI activated-event-args runtime classes, starting with WebUIBarcodeScannerPreviewActivatedEventArgs, have no static marshaling entry points. Generated interop code cannot turn these objects into native pointers or back in the usual way. Each struct should offer the standard marshaler, managed-to-native and native-to-managed conversions, handling null correctly.

Right now the ABI struct for WebUIBarcodeScannerPreviewActivatedEventArgs carries only EditorBrowsable(Never) and a documented null-handling helper. It does not expose the CreateMarshaler/FromManaged/FromAbi trio that marshaling code expects on an ABI type. The sibling structs (device, command line, cached file updater, contact panel, device pairing, appointments) have the same gap, so I am adding the trio to all of them in one pass.

These are runtime classes, so I route them through WinRT.MarshalInspectable<object> and do not write per-interface vtable code. A null object gives null from CreateMarshaler and IntPtr.Zero from FromManaged. FromAbi delegates to the projected class's static FromAbi. That means the projected class has to provide one and map a default pointer to null. WebUIDeviceActivatedEventArgs needs that new projected class. For the barcode scanner class I probably need to confirm the static FromAbi exists. Tests should check that null returns null or IntPtr.Zero in each direction, and that a managed-to-native-to-managed round trip keeps object identity.